When a market is subscribed to before its exchange's contract list (or its contract's market list) has finished downloading, the request is deferred and replayed once the list arrives. Only the most recent deferred request is remembered, though. If two symbols are subscribed while the same list is still downloading, the first is silently lost and never gets price updates. Every deferred request should be replayed when its list completes, so that clients subscribing to several contracts right after login receive prices for all of them.

Today FindMarketID handles a missing list by storing the request in three instance fields, _exchange, _product and _symbol. It then attaches Contracts_ContractListComplete or Markets_MarketListComplete, and those handlers read the fields back. A second deferral overwrites the fields before the first list completes. Both handlers then resubscribe only the last symbol, and possibly resubscribe it twice. A deferral from an unrelated path, such as NewOrder or Unsubscribe looking up CL, does not clobber a pending Subscribe for another exchange. Sharing state across all pending requests is the root cause.

I'll drop the fields and attach a lambda per deferral that captures exchange, product and symbol and passes them to the handlers, which take them as extra parameters. That is simpler than keeping a queue of pending requests and clearing it on completion. Each handler owns its request, so no locking or bookkeeping is needed. One known wart remains: retrying the same Subscribe adds another handler each time, so completion can fire Subscribe repeatedly. The comment should still say that plainly. The handlers' own comment, which says requests come through the fields, needs updating too.

The test should subscribe two ES contracts, H27 and M27 on CME_Eq, back-to-back while the contracts download. It should then keep the existing order scenario for CL, which must be refused until the lists are in and must not subscribe CL, whether reached through NewOrder or Unsubscribe. Finally it should assert that the distinct symbols in PriceUpdateCallback lines are exactly the two ES contracts, in sorted order.